The enum types under the Common module's and the Mobilisation Overview's `ViewModel.Data.Enumerations` are now nested in an `Enumerations` container type rather than a namespace. Every consumer that imports them must still compile and keep using the short enum names across the dashboard, work-and-rest, crew maintenance and other modules.

Right now this file, like many others, imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and the Mobilisation Overview `Enumerations` with a plain `using`, as if they were namespaces. Once `Enumerations` is a type, a plain `using` on it no longer compiles. A `using static` brings its nested enums into scope under their bare names, so the code below the imports can stay as it is. I could prefix every use with `Enumerations.`, but that touches far more lines for no gain.

This file imports both containers statically. If they share a nested enum name, the bare name becomes ambiguous, so I still need to check for that. The EnvironmentalManagement files get a `VesselSpecificAttributeType` alias instead, probably because that name clashes with another import there. The existing `WorkAndRestHourState` alias elsewhere can stay. XAML or `x:Static` references to these enums probably need the nested-type syntax and still need a look. The real check is that the whole solution builds and the enum-bound converters and views still resolve.